The screenshot sandbox no longer builds. Its code still uses old enum member names for bearer types, traits, time values and card selection zones, and those names no longer match the current enum definitions. This blocks the whole project from compiling and leaves the sandbox unusable for capturing screenshots. The sandbox should compile again and behave as before. A death bearer should still have its name and title hidden and skip variation caching. Centring a card, or clearing the selection, should still clear the header preview. The day counters should match what the main game screen shows.

The sandbox controller refers to `TraitType.MALE`, `BearerType.COMPANION`, `BearerType.UNSELECTED`, `BearerType.DEATH`, `CardSelectionZones.Unknown`, `TimeType.DAYS` and `TimeType.REIGN`. The rest of the codebase now uses a different set of names. The main card controller compares against `BearerType.end` to detect death, reads `TimeType.days` and `TimeType.totaldays`, and treats `CardSelectionZones.None` as the cleared selection. The automation and game model code use `BearerType.none` for "no bearer". The sandbox was never brought in line with these names, so it no longer compiles.

Most of the work is choosing the right target for each old name, not a blind lowercase conversion. `DEATH` becomes `end`, because that is the value the main screen uses to decide that names and titles are hidden. `UNSELECTED` is only assigned in the "never occur" branch where no companion is available. It becomes `none`, the value the rest of the code uses to mean no bearer. `Unknown` in `Preview` becomes `None`, the state the swift-footed logic resets the selection to, so clearing still zeroes the four header outcomes. `DAYS` and `REIGN` become `days` and `totaldays`, the same pairing the main controller feeds into `CurrentDays` and `CurrentTotalDays`. `COMPANION` and `MALE` become `companion` and `male`. I should confirm those members exist with exactly that casing in the enum definitions.

I could add the old names back as aliases on the enums, but I won't. The enums are probably tied to serialized data tables, and duplicate members would blur which name is canonical and keep stale spellings around. Renaming at the call sites keeps the sandbox aligned with the production controller it mirrors.

A few edge cases matter. `(int)bearerNodeType` indexes `BearerVisuals`, and the random pick casts an intersection index back to `BearerType`. Both assume the enum ordinals line up with the visuals table, so I need to check that `end`, `companion` and `none` carry the ordinals the old members had. `useVariation` still uses the node's declared type to exclude death nodes, and the death-only sprite fallback still triggers on `end`. The comment about the cache key gives the example "COMPANION>scarred". If that key is built from the enum's string form, the casing changes. The cache is probably in-memory per session, so this should be harmless, but I should check that nothing persists or looks up those keys by literal string.

The same renaming has to happen elsewhere. The automation runner, the main card controller and the game model all move to the new names (`DataElementType.link`, `DataElementType.bearer`, `CustomType.reputation`, `HeaderType.human` through `monster`, and so on). Other files that still use the old spellings need the same pass, or the build stays broken. I should search the project for any remaining uppercase members.

Compilation is the main check. Beyond that, a test should fix the behaviour: for a death bearer the sandbox exposes an empty name and title, `Preview(CardSelectionZones.None)` and `Preview(CardSelectionZones.Centre)` both clear the answer and zero the header outcomes, and after a bearer refresh the sandbox's `CurrentDays` and `CurrentTotalDays` equal `GetTimeValue(TimeType.days)` and `GetTimeValue(TimeType.totaldays)`. A companion-typed node with no companions present should still log the failure and fall back to `none` without throwing.